The message-handling and connection code in the checkout service is hard to read because its local names say nothing about their contents. We have `s_connectionStatus` on an instance field, `@string`, `text`, `array`, `source`, `obj`, `result`, and numbered exception variables like `ex3` and `ex4`. Someone reviewing the receipt flow cannot tell at a glance which value is the QR string, which is the product stock, or which is the parsed entity pair. Please give these meaningful names so the code is easier to maintain. Runtime behaviour must stay exactly the same.

This is a readability pass, not a behaviour change, and I treat it as a pure rename. The connection state lives in a volatile instance field called `s_connectionStatus`. The `s_` prefix is the convention this class uses for statics, as in `s_sleepDuration`, so the name misleads. I rename the field to `connectionStatus`. I update `IsDeviceConnected` and both `ShouldClientBeInitialized` calls in `InitializeAndOpenClientAsync` to match.

In `ConnectionStatusChangeHandler` there is a subtlety. The handler currently declares a local also called `connectionStatus`, copied from `status`, and a local `statusChangeReason`, copied from `reason`. If I rename the field without removing that local, the local shadows the field. The first assignment would then look ambiguous to a reader, and the code would hit a compile error, because C# does not allow the name to refer to the field in a block that later declares a local of the same name. So I drop both redundant copies. I assign the field from `status`, then log and switch directly on `status` and `reason`. The values are identical, so the switch arms behave as before.

In the message loop the renames follow what each value actually holds:
- `@string` is the decoded payload, so it becomes `messageText`.
- `text` is the output of `generateQr`. It is reused as the task NAME, the log_message, the "qr" field and the query part of the marketplace link, so `qr` makes all of those sites self-explanatory.
- `array` holds the two halves of the entity string split on underscore, type and id, so it becomes `entity`.
- `source` is the filtered list of position items, so it becomes `positions`.
- `obj` is an `HttpResponseMessage`, so it becomes `response`, both here and in `getConnString`.

For `result`, the quantity read from `catalog.product.get`, I call it `stock`. I fold the separate declaration and initialisation into an `out double stock` at the `TryParse` call. `TryParse` assigns zero on failure, so the earlier explicit 0.0 initial value changes nothing. `stock` is still used only in the updated quantity sum.

The exception variables `ex3` and `ex4` become `ex`. Each catch clause has its own scope, so reusing the name is legal. I need to check that the intermediate catch blocks, whose heads are not being touched, don't already declare an `ex` in an enclosing scope that would conflict. As far as I can tell they are sibling catches, so they don't.

`getConnString` takes a `JObject` parameter named `deviceId`, but it is the whole registration request body. I rename it to `request`. The parameter name is part of the method signature only for named-argument callers. I'll grep for `deviceId:` usages, though a positional call is likely.

Nothing outside these methods should need updating. The field is private, and the other names are locals. The main risk with a rename like this is a missed occurrence or accidental capture of a like-named identifier. The compiler catches the first. Careful reading around the handler and the `qr` string catches the second: the JSON key `"qr"` is a literal, so it is unaffected by the variable name.

For verification, the build must succeed. The existing flow should behave identically. A received ticket should still produce the same result JSON, with `qr` populated and the same link. A simulated Disconnected status with each reason should take the same branch. The stock update should still compute the current quantity plus the position quantity times the multiplier, with a missing quantity still treated as zero.